This controller carries its own invoice lookup: it runs raw SQL against Betaling and checks whether an invoice was exported. Everything else in the class goes through the accessor. These helpers should be dropped so the controller stops querying the database directly. The exported-status value (PurreStatus 4) must stay available to any code that uses it.

Right now GetInvoiceRowFromID builds a parameterised "SELECT * FROM Betaling WHERE ID = @ID" and sends it straight to DatabaseFactory.ExecuteDataSet. It returns the first row, or null when there is none. IsInvoiceExported sits on top of that and returns true only when a row exists, its PurreStatus is not DBNull, and the value equals InvoiceExportedStatus. The rest of the controller, such as GetEnterpriseSettings, delegates to _accessor, so these two methods are the odd ones out. I could move them into the accessor instead. But if nothing needs them, deleting is cleaner than relocating code that is probably dead.

I keep the InvoiceExportedStatus constant and move the explanatory comment onto it, because other code may still compare against 4. Before deleting I need to search the project for callers of both methods. Any remaining caller that needs the exported check should go through the data layer. It must also keep the same handling of a missing row and a null PurreStatus, both of which currently mean "not exported". The main check is that the solution still builds and that InvoiceExportedStatus is still 4.